Uploading cases entered on a device to the server park's data file does not work against a real survey such as the Sample package. The code looks up the record table by the wrong table type, and it reads the validation status as the wrong answer-value kind. Uploads should find the right table and read each case's status correctly.

Right now the upload path calls GetFirstTableByType with TableTypeEnum.Data to find the record table and its RecordStream column, and that table decides whether stores mode is on. Against the Sample survey this lookup probably misses the table that carries those columns. So the check for a record-type column in the record table gives the wrong answer, or there is nothing to call GetFirstColumnByType on. The table I actually want is FormInfo. The same Data lookup appears in at least two other places that derive storesMode from the ActiveMode and DataStream columns, so I'll change all of them together, or the column indices will disagree between the query and the reader.

When reading rows, the ValidationStatus cell is cast to DecimalAnswerValue. The value is an integer answer, so the `as` cast gives null and dereferencing it throws. I'll cast to IntegerAnswerValue instead. A test should install the Sample survey, enter a case, upload it, and check that the park's data file holds the case with its status.